Importing books currently changes data that the screen is showing from the background import thread. Both the import list's result column and the main database tables, such as authors, get changed there. Grids bound to those tables can then misbehave or crash. All such changes should happen on the UI thread, and the import test should prove it.

Right now ImportBooksFromTable runs on the BackgroundWorker thread. It loops over tbImport itself and writes row["result"] into it. It also calls DB.BeginInsert and AddBook on the main database, whose tables, such as tbAuthors, back the grids. Changing data that the grids are bound to from a non-UI thread is the cause. I'll pass a copy of tbImport to RunWorkerAsync and iterate e.Argument instead. Each finished row goes out through ReportProgress, so ProgressChanged can copy the result back on the UI thread. Books go into a separate FB2LibDB instance, the way bookMove_Click already moves books. That means AddBookStream needs an importDB parameter, and ImportCompleted probably has to reload the main DB afterwards.

I'm not marshalling every write with Invoke, because that scatters thread checks through the loop. The test should record the UI thread. It hooks ColumnChanged on the grid's import table and RowChanged on form.DB.tbAuthors, counting events raised on any other thread. After the import it asserts the count is zero, alongside the existing checks on results, the three author rows and the book count.